In the stairs geometry builder, the loop that creates each run, its landing and its support keeps those objects in locals called `item` and `item2`. Those names say nothing about what they hold, so it is easy to pass the landing where the run belongs when calling the support builder. I want the names to say what each value is, with no change in behaviour.

Right now, inside the per-run loop, `CreateNormalRunGeometry` returns a value stored as `item` and `CreateStairsLandingGeometry` returns one stored as `item2`. Both feed several places. The run goes into `_allNormalRunGeometries`. The landing goes into `_allLanding`, and into `_stairsLandingsGeometry` when `IsCloseLanding` is set. Both are then passed together to `CreateStairsSupportGeometry` along with `runResult` and `StairsAddInData.Width`. That last call is where the generic names hurt most: it takes the run and the landing in a fixed order, and nothing stops a reader or editor from swapping them.

I'll rename them to `runGeometry` and `landingGeometry`. I'm keeping them as separate locals rather than inlining the calls, because each value is used more than once and because the order around `preStepSolid = ele` matters. The landing is built from the updated `preStepSolid.Copy()`, and the existing comment explains that ordering, so I leave the statements where they are. The scope is limited to this method, so nothing outside it should need to change. I'm doing the same kind of rename in a rule-manager loop and in a beam-solid loop elsewhere, for consistency. No new test is needed. The existing stairs geometry output should come out identical, including the support built from the run/landing pair.